Each per-game test class (games 1, 2, 4 and 6 so far) carries its own copy of the same helpers: open a level as a new player with some levels already played, wait until a condition or some text appears, and read a private field. The copies differ only in the game number and in how long they wait. I want these helpers defined once and shared, so tests for further games need no fresh copy.

Today G1Tests, G2Tests, G4Tests and G6Tests each define a reflection-based Get<T>, and all four define an Open that creates player "Ana", clicks #UserButton_0, adds 0.9-performance, 3-star PerformanceData records to Games[k], then clicks Play, "Game N", the level, and waits 5.5. Only the index and label change. G1, G4 and G6 also each have an Until/UntilShown pair. Their iteration caps differ, 400 in G1 and G6 and 1000 in G4, with no clear reason. I'll put one version on TestGame as public statics: an Open parameterised by the game number n, using n - 1 for both the Games index and the Game field, a Get<T>, and an Until with a single 2000-iteration cap. The loop still stops as soon as the condition holds, so a higher cap only delays a real failure. Each class pulls these in through a static using, and its Open becomes a one-line call with its own number.

G2 keeps its own Until with a 0.25 step. A method declared in the class wins over the one brought in by the static using, so G2's behaviour stays as it is. G6 still needs its Fields constant for Set, so only its Get goes. The classes that no longer use reflection can drop System.Reflection, which TestGame now imports instead. The existing tests for each game are the check here. They should pass unchanged, which confirms that the mapping from n to the game index, the button label and the performance records matches each old copy.